When the download runs and Portfolio123 cannot be reached, it fails to log in and returns quietly. The user is given no explanation. The user should see "Cannot log in to Portfolio123.", and the download should end cleanly, with the button back to "Start download" and no tasks left behind.

Today the download's login in P123Download queries the site. When the answer is empty it just returns false, without stopping the run or telling anyone. Only a bad login is reported, because the ranking lookup then fails with "Cannot find a ranking …". An unreachable site therefore probably leaves the download state half-open. I'll make the empty-response path call Stop(), so the button and host state reset the same way as on the other failures, then show the login-failure message from the string table and return false. The same request also moves from "get" to "post" so the credentials don't travel in the address.

In the test I extend the existing wrong-login case. After the ranking error, I take the network down for every address with the new WithNetworkDown helper, click start, and assert the exact message. I also wait for the button text to return to "Start download" and check that Ui.Host.Tasks is empty, so the run is known to have ended and left nothing running.